PipeDataExtractor works out a pipe's diameter from its layer name with its own copy of the rule that LateralDrawingScanner uses: the first number above 50, with any fraction dropped. Because the rule lives in two places, a change to one can quietly make pipe extraction and lateral scanning disagree about the same layer. I want both to share a single source of truth, so that they always read the same diameter from a layer name.

Today PipeDataExtractor has a private static Diameter method. It scans the layer name with a regex for numbers, parses each one with the invariant culture, and returns the truncated value of the first match above 50.0, or null. Its doc comment even says it mirrors how LateralDrawingScanner reads a layer. LateralDrawingScanner has its own private ExtractDiameterFromLayer, and its documentation describes the same rule. That is a duplicate, and it can drift: any future tweak to the scanner's parsing would not reach pipe extraction.

Rather than pull the rule out into a new shared helper, I'll make the scanner's ExtractDiameterFromLayer internal and call it from the foreach over curves in place of Diameter. The scanner is already the owner of the rule, so this is the smallest move that leaves one definition. Then I delete Diameter and the System.Text.RegularExpressions using. I keep System.Globalization, because Text still formats with CultureInfo.InvariantCulture. The call site keeps treating null as "skip this curve", together with the missing-manhole and same-manhole checks.

Edge cases to keep in mind: a null layer becomes an empty string, so the result is null. Small segments like "2" are skipped. A value of exactly 50 is ignored. A test should pin "SEW-2-150.5" to 150 through pipe extraction, check that a layer with no number above 50 drops the curve, and probably assert that both paths return the same value for a set of sample layer names.